The change-password dialog does not build. After a successful password change, its confirmation message asks for an OK-only button by a name the button-configuration enumeration probably doesn't have. The dialog should compile and still tell the user the password changed, with one OK button.

After ChangeVaultAccountPassword succeeds, the dialog calls Library.ShowMessage with Resource.PasswordChanged and its own Text as the title. It passes ButtonConfiguration.OK. The ShowMessage overload that takes a message, a title and a Currency.ButtonConfiguration names its members in Pascal case: OkCancel, YesNo, YesNoCancel, RetryCancel. So the single-button member is probably Ok, and the all-caps spelling won't resolve.

I'll just rename the argument to ButtonConfiguration.Ok. I won't add an OK alias to the enumeration, because that would break its naming pattern. Any value outside the listed cases falls to the default branch, which maps to MessageBoxButtons.OK, so the user still sees one OK button. The title stays this.Text, and ShowMessage only falls back to Application.ProductName when the title is null. I still need to search the project for other uses of the old spelling. The real check is that the project builds, because a unit test showing the message box would block on the modal dialog.